The HTML apps tests each point the user config location (XDG_CONFIG_HOME) at a fresh temporary folder for the whole process, then delete that folder and restore the old value when they finish. Other tests share the same started application, such as the coming semantic recommendation test that relies on the running harness and its singletons. For them, the config home can change or disappear mid-run. The apps tests should leave the process-wide config location alone and clean up only the folders they create themselves.

Today `AppsTests` builds a `home` path under the temp directory. Its constructor creates that folder and sets `XDG_CONFIG_HOME` to it. `Dispose` restores `previousConfigHome` and deletes every entry in `madeFolders` plus `home`. The test that adds a local app also makes its `dev-app` folder inside `home`. An environment variable is global to the process, and the tests drive one started harness through `Harness.Start()`. Anything that reads the config location once and holds it, probably the singletons behind the harness, can end up pointing at a folder that a finished apps test has already deleted. That makes results depend on which tests run first, and it gets worse as more tests share the running app.

I will drop the `home` field, the saved variable and the constructor, and `Dispose` will delete only `madeFolders`. Giving the harness its own fixed config folder would be another option, but then someone has to own that state across test classes. The apps tests don't need an isolated config home for what they check. The one place that used `home` for scratch space is the dev app folder. It can come from `Directory.CreateTempSubdirectory("dev-app-")`, which gives a unique, existing folder, and adding it to `madeFolders` means `Dispose` removes it. I still need to check that nothing else in the file refers to `home`, and to confirm where app data lands now that the config location is the harness's own. I'll also update the class summary so it no longer claims a per-test data folder.

The add-app test should still pass with the manifest written into that temp folder and the folder picked through `FileBrowser.NextAnswers`. After `Dispose`, the folder should be gone, and `XDG_CONFIG_HOME` should be exactly what it was before the test ran.